The generated asset-path class for the z_0x89c1 step uses C# 12 collection-expression syntax for its arrays that list every path. That syntax does not compile on older compilers or language versions, such as the one Unity projects usually target. So this class and any project that includes it fail to build there. The arrays should be written in a way older C# versions accept. The path strings, their order and the public field names must stay exactly as they are, so callers see no difference.

Each nested group in z_0x89c1_seg exposes a public static readonly string[] named all. This holds for the prefab and JSON group, the texture group with bookpage and bookpage0, and the audio sound and voice classes. Every one of those arrays is now initialised with the bracket collection-expression form. That form needs C# 12. On a compiler limited to an earlier language version it is a syntax error, and the whole file fails to build even though nothing else in it is unusual. The constants beside the arrays are plain const strings and are already fine.

I am rewriting each initialiser as an explicit new string[] { ... } array-creation expression. That form has been valid in every C# version, and it keeps the declared type exactly string[]. I keep the trailing commas, because C# has always allowed them in array initialisers. I keep the strings and their order unchanged, since the doc comments promise that the prefab and sound all arrays match their constants one for one and in order. I considered the shorter form that gives only the brace initialiser in the field declaration, but spelling out new string[] makes the intent plain and reads the same in nested and top-level classes.

This file is probably produced by a generator that writes other asset-path classes in the same way. That generator template, and any sibling files it produced, likely need the same treatment, and I still need to check them. A useful test compiles the output with the language version set below 12. It should also check that each all array still equals its constants in order: three prefab entries, two textures, four sounds and four voices.